The image-manifest parser keeps its own private copy of the helper that reads a manifest field as a string. The same helper already exists in the HMI update code. Two copies of the same coercion rules, covering missing keys, nulls and numbers written as doubles, can drift apart, and then the two manifests would read the same JSON differently. I want one shared implementation used by both parsers, so a field like "size" or "slotOffset" is read the same way everywhere. Parsing behaviour should not change.

Right now the image parser fills each Image field (File, Size, Sha256, RawSize, Built, Hmi, MinCardGb, SlotOffset, SlotSize) through a private static Str. Str returns "" for a missing or null key. It formats a double with the "0" pattern under the invariant culture, so integers parsed from JSON come back without a decimal point or exponent. Anything else it returns via ToString. The HmiUpdate class has a private Str with the same signature, and its first lines match this one. I still need to confirm that its double branch is also the same before I depend on it, because the long.TryParse and int.TryParse calls here rely on that exact formatting.

The simplest fix is to change HmiUpdate.Str from private to internal, delete the local copy and call HmiUpdate.Str at each site. I could move the helper into a new utility class instead, but that adds a type for one small function. HmiUpdate already owns it, so making it internal is the smaller change. The validation after parsing stays as it is: the empty-file check, the path-separator and ".." checks, the 64-character sha256 check and RawSize > 0. Sha256 is still lowercased after the read.

A test should feed a manifest with numeric fields, such as a large size and slotOffset, plus missing keys. It should assert that Size and SlotOffset parse exactly, that a missing key gives "" and a 0 number, and that a file name containing "/" is still rejected.